Other code refers to platform actions by enum names such as PlatformAction.Invite, PlatformActions.RUN_RESULT and PlatformActionLib.AllMechActions.Invite, but those types are not defined, so those references cannot compile. These names should exist and map to the action IDs that PlatformActionLibrary already defines.

PlatformActionLibrary keeps the action IDs as constants (INVITE, SHARE, FIRST_PLACE, OVERTAKE, NEW_RECORD) and returns items through GetBaseItem cast to PlatformActionLibItem. Callers in other files probably use typed enum names for these actions, and nothing provides them. I want those names to be aliases of the existing constants, not a second set of numbers, so that an enum cast to int still finds the right library item and the two can't drift apart. I'll define three enums: PlatformAction, PlatformActions, and a nested AllMechActions inside a static PlatformActionLib class, because that is the shape the call sites expect. The member CALL_FRIENDS_PESULT has an unclear spelling. I keep it as written because callers probably use that exact name.

Enum initializers must be compile-time integral constants. I need to confirm that those fields are const ints and not static readonly. INVITE backs three different enum members, and that is allowed. A test should check that every enum member, cast to int, equals its library constant, and that GetItem resolves each one to a non-null item.